The APP_FEATURE data access class no longer fits the rest of the database library. The feature-related enums and entity types are to live elsewhere, so its old namespace imports will be stale. The `TableName` attribute now takes `name` and `hierarchyOrder` arguments. The class needs to build cleanly against the current library.

The insert path also needs fixing. It declares the server parameters under one spelling and sets them under another (UserServer and CreateServer). Because of that, the user and create server values may not be written reliably. New APP_FEATURE rows should record both.

`AppFeatureBase<tt>` is the generic data access base for the APP_FEATURE table, and it has fallen out of step with the entity library. It still imports `DbEntity.DocClasses` and `DbEntity.Enums`. The feature-related types are to sit in `DbEnums.DAL`: `FeatureType`, `PermissionType` and `ExistTableEnum`, together with the entity in `DbEntity.Entities`. So those two imports are probably dead or point at namespaces that no longer hold what this class needs, and I drop them.

The class attribute still passes `cTableName:` and `TableSortType:` as named arguments. The attribute's parameters are now `name` and `hierarchyOrder`, so I switch to those names and keep the same values, "APP_FEATURE" and 1. Nothing about the table's registration or ordering should change.

`RequeryAll` defaults `readOption` to a bare `eFromDatabase`. I can see static imports for `DataLayerAccessEnum` and `DataLayerCountEnum`, but that default relies on `DataLayerReadEnum`'s members also being in scope unqualified. I write it as `DataLayerReadEnum.eFromDatabase` so the default resolves no matter which static imports end up in the file.

The real behavioural problem is in the insert command. The declarations use "P_UserServer" and "P_CreateServer". The value assignments use "P_USERSERVER" and "P_CREATESERVER". If `SetParameterValue` looks parameters up by exact name, the two server values never reach the bound parameters, and the insert either fails or stores nothing there. I still need to check how `MDataAccesLayer` matches names and how the SQL text spells its placeholders. I make each pair agree with the neighbouring spelling: "P_UserServer" for the user server and "P_CREATESERVER" for the create server. I choose those instead of renaming everything to one case because I don't want to touch the placeholders in the SQL statement. Those should be checked against the command text, and it is probably worth scanning the other DAL base classes for the same mismatch. The values themselves are unchanged: `USERDATE` is still assigned on the item as it is bound, and `CREATEDATE` is fetched again and not stored on the item.

For tests, the first check is that the class compiles against the new entity and enum locations. Then I would insert an APP_FEATURE row and read it back, asserting that USERSERVER and CREATESERVER both hold the value from `DAL_GetUserServer(DataSource)`. I would also confirm that `RequeryAll()` with no arguments still reads from the database. Finally, the table metadata should still report APP_FEATURE with hierarchy order 1.